The main window talks to the crash guard with hand-typed part names ("picture", "bluetooth", "reconnect"), while the guard itself is set up with the shared part-name constants. The call-back fix forgives a part called "reconnect", which may not be the name the Bluetooth call-back actually enters, so a tripped call-back could stay tripped. Every place the window enters, leaves, checks or forgives a guard part should use the same names the guard was built with, so a typo or rename cannot quietly split them. The local variable for the guard, confusingly named `log`, should also be renamed.

Today the window refers to crash-guard sections by string literals. TendMarks enters and leaves "bluetooth" and "picture" around a fresh connection and around opening the picture source. StartParts checks Tripped on the same literals. StartBluetooth and StartPicture enter them, the two Forgive fixes forgive them, and the frame update passes Tripped("picture") and Tripped("bluetooth") into the Facts for Situations.Tell. The guard, though, is built in the app with a list of part names taken from Parts.BluetoothPart, Parts.PicturePart and Parts.CallBackPart, plus two others. The Bluetooth peripheral enters its own CallBackPart when it tries to call a phone back. So the window is the one place that spells these three names by hand.

The call-back fix is where this matters. It calls Forgive("reconnect") before Hid.CallBackAgain. The peripheral marks its attempt under CallBackPart, which is probably the same constant as Parts.CallBackPart. If that constant's value is anything other than "reconnect", the forgive targets a section nobody enters. The trip the user is trying to clear would survive, and the next start could still skip or flag the call-back. Even if the values happen to line up now, nothing ties them together. "picture" and "bluetooth" have the same weakness, only less visibly.

The fix I want is to use Parts.PicturePart, Parts.BluetoothPart and Parts.CallBackPart at every Enter, Leave, Tripped and Forgive site in the window. The other option the code suggests is keeping the literals and checking that they equal the constants' values. That would fix today's mismatch but leaves the next rename to chance. Using the constants makes the compiler hold the window, the peripheral and the guard's list of known parts to one spelling. I'm not touching the logic. Every condition on _bluetoothStarting, _bluetoothMark, _pictureStarting and _pictureMark stays as it is, and so do the Live, Opening and failed-state checks.

While I'm there, I'm renaming the local `log` to `guard` in both the frame update and TendMarks. It holds p.Guard or Parts.Guard, not the log, and Parts.Log is used a few lines away in StartBluetooth and StartPicture. Reading `log.Leave("bluetooth")` next to `Parts.Log.Write(...)` invites exactly the kind of confusion that lets a wrong name slip in. It's a pure rename with no behaviour attached.

For edge cases, demo mode builds the guard with an empty list of parts, and that path shouldn't change, because the names passed in are the same kind of value as before. If "picture" and "bluetooth" already equal their constants, the picture and Bluetooth paths behave identically and only the call-back forgive can change. I should still check elsewhere in the project for other literal uses of these part names, for example in the report code or in Situations, and convert any I find. I also need to confirm that Parts.CallBackPart really is the name the peripheral's Guard.Enter uses, rather than just assuming it.

A test should trip the call-back section the way the peripheral does: enter it and leave it unfinished across a simulated restart. It should then run the reconnect fix and assert that Tripped on Parts.CallBackPart is false before CallBackAgain runs. Companion tests should do the same for ForgivePicture and ForgiveBluetooth. A further test should show that StartParts skips exactly the source whose constant-named part tripped and still starts the other.